When a neighbour attacks our settlement while we are away and takes the keep, the login defence report only counts the attack. Its title does not say that the keep was lost. The report should tell the player what happened at a glance, since the keep is the outcome that matters most. The existing end-to-end report test should also confirm that the title shows the localized "keep lost" message.

The job 24 test restarts the game, waits for LoginDefenseReportScreen, and checks that the summary widget's "view all" button is active, which proves an attack was counted. Nothing checks the report's title, so a login after a lost keep can look the same as any other defence report. The title needs to follow the battle outcome. In this scenario the neighbour wins, so the title should read the text localized from the "login_report_keep_lost" key. The title logic probably lives in a DefenseReportTitle component inside the login screen, with a private _title UILabel that gets set once the report data arrives. I also need to make sure that key exists in the locale tables.

In the test I find the single DefenseReportTitle under the login screen, including inactive children, and read its _title label through MapGame.Field. The text may be filled in asynchronously, so I poll it with _game.Run instead of asserting right away. I compare it against L10NUtils.Localize of the key and not a hard-coded English string, so the test holds in any locale. I put the label's current text in the failure message. The job comment gets updated to mention job 37 and the keep-lost title.